When a hidden row is written along with an edited parameter, the message built for it carries no address, size, id, mask or table index. The memory-override masking therefore uses a default mask instead of the row's own. Hidden-row writes should target the right location and clear the right bits.

Inside the loop over writeParameter.ModifiedparameterData.HiddenParameters, I create a fresh GuiManager.ParameterRowDescriptor for each HiddenRowParameter h. For the _Hidden_MemOvr_IDX row, I copy only Value. I then clear bits using ~hiddenParameterToUpdate.BitMask, but that mask is the new descriptor's default, not h.BitMask, as the existing comment admits. Id, Address, Size and TableIdx are never filled in either, so whatever is built from this descriptor has no target. The fix is to copy Id, Address, Size and BitMask from h and take TableIdx from the parent ModifiedparameterData before the branch runs. That way the masking reads the real mask, and every hidden row, not only the memory-override one, is addressed.

Value still aliases h.Value, so the masking also changes the hidden row's own array. That stays as it is. The same loop in the other device classes needs the same fill-in, and the stale comments need trimming. A test should check that the memory-override byte is cleared only under h.BitMask, and that the descriptor carries h's Address and Size and the parent's TableIdx.